With the shape drawing tool, a plain click after an earlier drag adds a shape using the old drag's rectangle, although a zero-width drag should add nothing. A new shape should also take its position only from the rectangle the user just drew.

Today MouseUp adds a shape whenever the tool is active and endRect.Width is above zero, and its comment admits endRect is not reset afterwards. So after one drag, a later click with no movement still sees the old width and places a copy at the old rectangle. The fix belongs where the tool deactivates: next to DeactivateTool and clearing IsMouseCaptured, I set endRect to Rect.Empty. That Width > 0 then rejects it is probably true, since an empty Rect should not report a positive width, but I should confirm it. I reset on deactivation rather than inside MouseUp because that path runs every time, not only when a shape is added.

MouseUp also passes InitialPoint to AddShape even after setting Position from endRect. That second argument probably places the shape again from the press point, which could differ from the rectangle's corner, for example when dragging up or left. I pass null so the shape keeps its endRect position, though what AddShape does with null still needs a look. The comment above the check needs updating to match.

Tests should check that a drag followed by a plain click adds exactly one shape, and that a shape dragged up and to the left lands at the rectangle's top-left corner.